The import manager that sits on top of the myProjects fetcher has no test against the local service fixture. Nobody checks that it lists the account's projects, finds one by its UID, reads that project's solution options, or picks out one option by its UID. Nobody checks what happens when a UID is not in the account, or when the service refuses the option list. I want coverage that pins this behaviour down, so that a change to the fetcher or to the manager cannot quietly break the import flow the application relies on.

The existing MyProjectsTests already submit projects to the served fixture through SubmitAndPollAsync and exercise the request builders directly. One of them shows that an unknown scope-of-works href is refused when BuildSolutionOptionsListRequest is fetched. What is missing is the layer the application actually uses: MyProjectsImportManager and the MyProject and SolutionOption wrappers it hands back. That layer lives in the MyProjectsImportManagement namespace, so the test file needs that namespace imported.

I'll write one test that submits a Kitchen project named "Barn House" and then does the following:
- Builds a fresh manager and picks the project out of GetMyProjectsList by name.
- Fetches it again with GetMyProject using the listed DTO's UID.
- Checks that the wrapper's Guid equals that UID parsed.
- Checks that GetSolutionOptions returns exactly one option, and that GetSolutionOption on that option's UID gives back the name "Revision 1".

I'm inferring "Revision 1" as the name the service gives a first submission; I still need to check that against the fixture.

I'm going through the manager rather than only the request builders because the wrapping, the UID lookup and the error handling are the parts most likely to drift unnoticed. There are two edge cases:
- A random Guid string passed to GetMyProject should probably come back null rather than throw. The test should pin null.
- When the service refuses the option list, the exception should surface rather than be swallowed into an empty list. To get there, I point the project's SolutionOptions.Href at the same unknown scope-of-works path the earlier test uses and assert that GetSolutionOptions throws.

Changing the href on the DTO avoids needing a second account or a broken project on the server.